Every migration that runs raw SQL casts the migration's Connection to SQLiteConnection before calling Execute. If that cast ever yields null, the migration fails with a null reference, and the casts tie each migration to one concrete connection type. The migrations should call Execute on Connection directly and leave the SQL and resulting schema unchanged, including the EetDocumentInfo view rebuild.

In this migration, Up drops the EetDocumentInfo view and recreates it as a UNION of SaleVoucher and CashTransaction. The column list is filled in through string.Format, and the CashTransaction branch supplies "0 AS PaymentTerminalStatus" so its columns match the SaleVoucher branch. Both Execute calls go through (Connection as SQLiteConnection). An `as` cast gives null instead of throwing, so a connection of any other type would surface as a NullReferenceException far from its cause. The cast also ties the migrations to the concrete SQLite type. I plan to drop the cast and call Connection.Execute the same way in every migration that does this, including the currency-fill, VAT method and company-flag migrations, and the one that spells out SQLite.SQLiteConnection.

This only works if the declared type of Connection exposes an Execute accepting a SQL string plus optional parameters. The currency migrations pass a Guid argument, so that overload has to exist too. I still need to check the migration base class for this. If Execute isn't there, the base type needs it before the casts can go. Afterwards the SQLite using directives may be unused. A test should run these migrations against a fresh database and confirm that EetDocumentInfo exists with PaymentTerminalStatus and that the UPDATE defaults are applied as before.